The back and forward commands are sometimes enabled when they have nowhere to go. Back is available even when the current page is the only one in the history, and using it just reloads that same page. Forward is available even when the current page isn't in the history at all. Each should be enabled only when there is a real page to move to.

The history is a Stack<PageId>. ToArray returns it top first, so after the copy into a list, index 0 is the most recent entry and higher indices are earlier pages. The back check passes for any index >= 0, so a single-entry history still enables back. GoBack then pops that entry, finds the stack empty, skips the second pop and navigates to the page it already shows. The forward check, index <= _navStack.Count - 2, also passes when IndexOf returns -1, so an absent page reports a forward target.

I'll tighten both checks rather than add special cases to GoBack. Back needs the page present with something below it, so index >= 0 && index < list.Count - 1. Forward needs something above it, so index > 0, which also excludes -1. GoBack's popping stays as it is; I'll only drop its comment, since it describes a case the new check should keep out. Tests should cover an empty stack, one entry, the current page at top, in the middle, at the bottom, and absent.